The loading screen's scene choice sticks. Once a trip through it goes to the main menu, the stored scene flag is never cleared, so a later trip that should start gameplay lands on the main menu again. The flag should be back at 0 after every load, whichever scene is chosen.

Right now the coroutine reads `SettingsGame.GetWhichScene()`, sets `ret0` to true only when the value is 2, and then starts `Application.LoadLevelAsync` for either "MainMenuScene" or the gameplay scene. The reset (sending `SetWhichScene` 0 to `__GameSettings`) comes only after the yield. This object belongs to the loading scene, and the load replaces that scene, so the object is most likely destroyed before the coroutine resumes. The reset then never runs, and a flag of 2, set for example by the GameOver screen's menu path, carries into the next load.

I'll move the reset to just after the flag has been read into `ret0`. The decision is already made at that point, so clearing the flag early cannot change which scene loads this time. I could instead keep the object alive across loads, but that leaves a stray loading object in the next scene for a single settings write. The "Loading complete" log stays after the yield and probably won't print either; that doesn't matter. A test should go from game over to the menu, then start a game, and check that it reaches the gameplay scene with `GetWhichScene()` at 0.